The SAA driver code is hard to read. It carries needless casts through object, temporary variables that exist only to be returned, and comments that describe those workarounds. This noise hides what the code actually does and makes review harder. Tidy the driver file, and the related adapter sources, into plain idiomatic C# without changing any behaviour callers depend on.

In this file, the firmware-upgrade property computes a bool named answer and then returns it. Set_Pull_Ups boxes each PullupValues field to object before handing it to Convert.ToByte. The device setup does a double cast, first to object and then to Win32DeviceSet, with a comment explaining the cast through object. My plan is to return the expression directly, pass the fields straight to Convert.ToByte, and cast device directly to Win32DeviceSet. The upgrade condition keeps its three clauses exactly: a null version, a version below Version_Acceptable, or Major > 1. The comment gets shortened but still says the cast throws InvalidCastException unless device is a Win32DeviceSet.

Two points need care. First, boxing changes which Convert.ToByte overload is chosen, so I want to check the field types of PullupValues and confirm the typed overload converts the same way. Second, a direct cast only compiles if the declared type of device is related to Win32DeviceSet. I probably also want to check what the direct cast does with a null device: the AddDevice call that follows dereferences this.Device, while a later line still tests device for null.

The related files get the same treatment. That means removing the unused lHidDrivers and adapter locals and the unused ex variable, returning results directly, and matching HID devices against HID_VENDOR_ID and HID_PRODUCT_ID instead of the repeated literals. Tests should pin down the upgrade flag for each version case, the pull-up bytes written into the buffer, and the InvalidCastException for a device that is not a Win32DeviceSet.